In the loop that builds one printable billing sheet per customer, the sheet is stored in a local variable named `test`. The name reads like leftover scratch code and hides what the object is. Give it a descriptive name so the billing print path is easier to read and maintain. Behaviour must not change.

For each customer entry, the code builds a BillingSheetPrintPage1 from the selected date range, the customer value, the funding source and the active billing sheet definition. It adds each SchTrip with AddRow, wraps the page in a white Border whose width is 816 in portrait and 1056 in landscape, and appends that border to stackPanelBilling. The only issue is that the local holding the page is called `test`, which suggests debugging code rather than the real billing output.

I'll rename it to `billingSheet` and update its three uses: the declaration, the AddRow call in the foreach, and the assignment to customerTripBorder.Child. The variable is local to this loop body, so nothing else refers to it and no other file needs to change. Nothing beyond the name changes, so the constructor arguments, row order, width logic and panel insertion all stay the same. No new test is needed beyond checking that the project still compiles and the billing preview renders as before.